The test harness sets up the parameter database with a log table for app exports and imports, T_Vwg_AppExporteImporte, but that table has no column for the file involved. The application side probably records which file an export or import used. Tests that touch this log then fail or cannot check it. The test schema should carry that file column so the tests run against the real table layout.

The test base builds the parameter database from a chain of TabelleFallsFehlend calls, and each one creates a table only when it is missing. For T_Vwg_AppExporteImporte it currently creates Id as a COUNTER primary key, plus Datum, Art, Status and Protokoll. It has no field for a file name. If production code writes or reads a Datei value on this table, which I expect given where the exports and imports work is going, any test reaching that path hits an unknown-field error in Jet.

I'll add Datei as TEXT(255) between Art and Status, matching how the other short text fields here are declared. Where it sits doesn't matter to Jet, but putting it next to Art keeps the statement readable. I'm not writing an ALTER TABLE step. Because of how TabelleFallsFehlend works, a database that already has the old table would keep it without the column. I still need to confirm that each test really starts from a fresh parameter database. If one reuses an existing file, it would not get the new column, and that case needs handling separately.

I'll also check the production setup or migration scripts, so the schema here doesn't drift from what real installations get. A test should insert an export or import entry with a file name and read back the Datei value along with Art and Status. That shows the fixture and the code agree on the columns.